When a method invoked by name on a component throws, the exception surfaces through a manual catch-and-rethrow of the reflection wrapper. This adds noise to stack traces and to the debugging experience. We want the original exception to reach callers directly, without this workaround.

Right now the dispatch code finds a method by name whose trailing parameters are optional and fills the missing ones with defaults. It calls it through `method.Invoke(component, values)`, catches `TargetInvocationException`, and rethrows `InnerException` via `ExceptionDispatchInfo.Capture(...).Throw()`. That preserves the stack trace, but debuggers still break on the wrapped exception first. If `InnerException` were ever null, `Capture` would probably throw its own argument exception. .NET has `BindingFlags.DoNotWrapExceptions`, so I can pass that to the `Invoke` overload that takes binder and culture. The runtime then lets the callee's exception propagate unwrapped, and the try/catch goes away.

This flag needs a newer runtime. I still need to check that the project's target framework supports it. The other changing files probably touch that or use the same pattern. Argument conversion and the "has no method" `ArgumentException` stay as they are. A test should invoke a component method that throws a specific exception type and assert that callers see exactly that type, not `TargetInvocationException`, with the original throw site at the top of the trace.